The P/Invoke struct definitions declare fixed-size arrays of UInt32 and Double with a one-byte element subtype. The marshaled layout should match the native structs exactly, so that axis lists and weights such as axis_list and axis_weight reach the controller intact.

Right now axis_list (UInt32[6]) and axis_weight (Double[6]) are declared as ByValArray with SizeConst = 6 and ArraySubType = UnmanagedType.I1. I1 is a one-byte signed integer. It matches neither a four-byte unsigned value nor an eight-byte double. At best the attribute misstates the element type. At worst each element is narrowed or the inline block is sized wrongly, so axis numbers and weights could be truncated or offset. The same pattern appears across many PellaRo structs: axis lists, distances, tangent vectors, offset rotations and per-axis limits. The fix is to make each ArraySubType match its managed element type, U4 for uint and R8 for double, and leave SizeConst alone.

Dropping ArraySubType is another option, but stating it explicitly keeps the layout readable and uniform across files. Unmanaged struct sizes also need a look, checked against the native headers. A test should call Marshal.SizeOf on each struct and check that values round-trip through StructureToPtr and PtrToStructure. Arrays still have to be allocated with exactly SizeConst entries.